In the document-list edit dialog, after moving an item to the top ("up fill") or to the bottom ("down fill"), the moved item should stay selected at its new position. Then a user can keep moving it without picking it again, as already happens with single-step up and down moves.

The test in EditDlgTests selects an item in lvDocList and clicks btUpFill, then btDown, then btDownFill, then btUp, and tracks the expected order in comments (C A B D, then A C B D, C B D A, C B A D). Before the last two steps it clears the selection by hand and reselects an index. So it never checks where the selection ends up after a fill move. If the handlers leave the selection on the old index, or clear it, nothing catches that. The dialog handlers still need a look to confirm how they reorder items and whether they carry the selection along.

The test should pin down two results. After btUpFill on index 2, SelectedIndices is exactly {0}. After btDownFill on index 0, it is exactly {3}. Comparing the whole collection also catches the case where stray extra items remain selected. The manual clearing between steps stays as it is, so the later up and down steps still start from a known selection.